When a user loads a Rakuten RMS order CSV and then a Rakuten Pay order CSV in the same session of the main window, the second import does not continue the order ID sequence from where the first one left off. Orders from the two files end up sharing IDs, so they can overwrite or hide one another when saved. Every order from both files should be stored in the order table, and each order should get its own ID. Lines of the same order should still share one ID. A regression test should cover this two-import flow end to end.

Both CSV readers work out where the new order IDs start in the same way. They take ID_No from dtConfig2, add the number of rows already in dtOrder, renumber through AddOrderId, and then write the counter back with C_Common.UpdateOrderId. The trouble is that dtConfig2 is a snapshot of 共通T taken earlier. After the RMS import moves the counter forward in the database, the Rakuten Pay import still reads the old value from dtConfig2 and hands out IDs that are already used. The fix is to read ID_No fresh from 共通T at the moment the start value is computed, in both readers, using sqlConfig.ExecuteDataTable("select ID_No from 共通T", null).

I could reload dtConfig2 after each import instead. But dtConfig2 also holds other settings, such as デフォルト配送区分, and refreshing the whole table only to get one counter is broader than needed. A refresh point could also be missed. Querying the single value where it is used is the narrowest option and keeps both readers in step.

In this test file, the RMS and Rakuten Pay column headers are long literals inside the existing reader test. I want the new test to reuse them, so I pull them into two constants, RmsCols and PayCols, and point the existing test at them. Its behaviour does not change.

The new test has to drive the real menu path, because the bug only shows up when two imports run in one F_Main session. I start from a fresh environment and save an RMS file and a pay file into the test directory. I also point robo_bk書込みパス in 個別_fileT at that directory, since the import probably writes a backup copy there. Dialogs are handled with the Ui hook. Any message box is answered with Yes or OK. A file chooser gets the next queued path, and that path is dequeued only after it has been chosen, so the RMS file goes to the first import and the pay file to the second. The two menu items, 楽天CSV読込ToolStripMenuItem1 and 楽天ペイ用CSV読込ToolStripMenuItem, are private fields, so I get them by reflection and call PerformClick in order. Then I close the form.

The assertions read 受注T sorted by 受注番号 and 受注連番. They check that all five rows are there, for orders 101, 101, 102, 201 and 202. They also check that exactly four distinct IDs exist. The RMS file has two lines for order 101, and those must share one ID. That case matters: if the count were five, it would mean lines of one order were split apart, and if it were lower, orders would be colliding across the two imports. The minimal rows deliberately leave most columns empty, so the readers must cope with blanks.

Other flows probably have the same kind of stale-counter problem. Manual order entry is one, and it is getting its own fix and test in the same effort, where ID_No in 共通T is checked after saving. The readers should still be checked for any other place that reads the counter from dtConfig2.